Devices found by the IP range search, and devices whose data comes back from the device setdata request, lose information on the way to the device list. The search stores the IP address, MAC address, firmware version, camera title, notify flag and user-auth state, but later readers get nothing back. So the merge cannot match the found device by IP, MAC and model, and the title and notify flag look empty. Whatever one part of the console stores for a device should be readable by every other part that asks for the same datum.

The DeviceProperty enum already has a convention, stated in its summary: when the writer and the reader of one datum use different names, the names share a value. IP equals IP_ADDAR and HttpPort equals HTTP_PORT_NO, so an item stored under one name is found under the other. Several names break that rule today. The search path writes IPV4_ADDRESS, MAC_ADDRESS and VERSION, which have their own numbers (745–747), while readers ask for IpAddress, MacAddress and Version, which map to IP_ADDAR, MAC_ADDAR and FIRM_VERSION_MAIN. The camera title exists as Title (621), CameraTitle (670) and CAM_TITLE (748), three separate keys. REMOTE_NOTIFICATION (609) is separate from NOTICE_MESSAGE_FLAG. So a write under one name and a read under another probably return null, and that looks like what starves the merge.

UserAuthState has a different cause. It is a plain auto-property on the data object, but the user-auth state also lives as the DEVCTRL_LABEL_USER_AUTH_STATE item, and the IP range merge probably reads one while the search stores the other. I am backing the property with that item, so there is only one store. The getter returns 0 when nothing is set, which matches what the auto-property returned before anything was assigned. It goes through Convert.ToInt32, so an item stored as a string or a boxed int still reads back.

I could instead rename every call site to the canonical names, or copy values across inside the merge. Renaming touches many files and invites drift again. Copying hides the mismatch in one spot and leaves every other reader broken. Aliasing in the enum follows the pattern the file already uses and fixes every reader at once. I still fix the few callers that use names with no alias. The search writes MODEL_NAME instead of MODEL, and the thumbnail code reads MODEL_NAME instead of ModelName. The DB loader also has to store machine_mac under MAC_ADDAR so that loaded devices carry a MAC to compare. I am extending the summary to list the camera title and the notify flag.

Edge cases need checking. Duplicate enum values make Enum.ToString pick an arbitrary name, and Enum.GetValues then repeats values. Any switch that has case labels for two names that now share a value stops compiling. Any dictionary or table keyed per name collapses into one entry. I still need to look at whether anything iterates the enum or logs names. Setting UserAuthState now goes through SetItemValue, which may count as a pending change for CheckChangeItem; I need to check that this does not leave a device looking edited after load.

The tests should cover both paths. After setdata, SetDataConvert should leave the device with no pending change, so CheckChangeItem goes from true to false. The loopback IP range search should produce a device whose IP, MAC and model the merge can read. A small check that a value written under IPV4_ADDRESS reads back under IpAddress, and one that UserAuthState round-trips through the item, would catch a regression.